Two export problems. When building or saving the Word report fails, for example because the target file is locked or the report data is bad, the application hangs instead of recovering. The caller keeps waiting for the worker to report that it has finished, and that signal never arrives. Separately, the Excel exports fail on machines whose short date format uses slashes, because the sheet is named after today's date and Excel rejects '/' in sheet names. A failed Word export should end cleanly, and the Excel exports should work under any regional date format.

The Word export worker takes a path from its argument, builds the report with CreateReport, and sets up a ReportStyle. It then runs WordDocumentReportWriter on the UI thread through Dispatcher.Invoke, and only after all that does it set boThread_WR_Stop = true. The existing comment says the caller, printMenuitem_Click_Word, pumps messages with DoEvents while it waits. Its wait probably ends only when that flag is set. If CreateReport throws, or the writer throws inside the Invoke delegate (Dispatcher.Invoke passes the exception back to this thread), the flag is never set. The worker thread dies and the UI sits in its wait loop for good.

My fix is to wrap everything from preparing the data through the Dispatcher.Invoke call in a try/catch. The catch logs the exception with Console.WriteLine, and the flag assignment stays after the block, so it runs on both the success path and the failure path. A finally block would also work, but try/catch followed by the assignment also stops the exception from ending the thread silently, and it matches the plain logging style used elsewhere. Another option is to make the caller's loop time out, but that guesses how long a real export takes. Setting the flag on failure fixes the actual cause. One thing still needs checking: whether the caller then treats the missing or half-written file as a success. A partially saved document could be left behind if Save throws.

The Excel issue is in two places that do the same thing: after Workbooks.Add, each sets ActiveSheet.Name to DateTime.Now.ToShortDateString(). Under cultures such as en-US that string contains '/', which Excel does not allow in sheet names, so setting Name throws. I replace '/' with '.' in both places. Other characters Excel forbids, such as '\', '?', '*', '[', ']' and ':', are unlikely in a short date, so I am not adding general sanitizing. The 31-character limit is not an issue for a date either. Hyphen-based and dot-based formats stay as they are.

For testing, I would force an exception inside CreateReport or the writer and check that boThread_WR_Stop becomes true, so the wait loop exits. I would also run both Excel exports with the current culture set to en-US and check that the sheet name is the date with dots in place of slashes.